In RaycastNonVR's Update, the RaycastHit for pressing teach-pendant buttons while Enter is held is named `hob`, which tells a reader nothing. Give it a name that says it is the button hit, so the held-button logic is easier to follow and keep up.

In Update, a local RaycastHit called `hob` is the out parameter of Physics.Raycast. It fires from the camera through the mouse position, with a range of 10 and button_mask. The cast only runs while KeypadEnter is held, and the branch only continues if haveTeach is true. The hit collider's GameObject then goes to pressed. The name `hob` is unclear and does not say what the hit stands for. I am renaming it to `buttonHit`, which matches its use against button_mask.

This is a pure rename inside one method, so the condition order, the mask, the range and the call to pressed all stay the same. The flatRaycast script has the same block and gets the same rename so the two stay alike. No behaviour changes, so no new test is needed. A quick compile check and a manual press of a held pendant button are enough.